When the aircraft touches down on its main wheels, no tyre smoke appears, so the landing has no visible feedback. Landing should produce a single short puff of smoke at the main wheel, lasting about half a second, and then stop. The smoke should not be emitting while the aircraft is still in flight.

The landing test puts the aircraft a few units above ground with a slight pitch and speed 60. It tilts the device acceleration and waits up to 3 seconds for Stato to leave INVOLO. It then expects ATERRA with the game still PLAYING. The TireSmoke emitter under WheelMain probably exists in the prefab, but nothing seems to switch its emit flag on when the state changes to ATERRA. The place to hook it is probably where the aircraft moves from INVOLO to ATERRA. That way the puff fires once per touchdown, and it will not fire every frame the wheels are down. A short timer or coroutine then turns emit back off after about half a second.

I'm extending this test rather than writing a new one. It should pin down three things. First, emit is false before touchdown. Second, it is true within a frame after the state changes. Third, it is false again after running one more second, which allows margin for the half-second duration. A check one frame after landing assumes the emitter turns on no later than that frame.